The io points in this container's DP_11-155E-0401-CA80xx application block can't be reached from code. Each one has its own region, attribute method and path comment, but the container exposes no member for it. This covers the io_out_* range limits and units, the io_sp_* descriptions, statuses and ranges, and the digital values. Anything that reads or assigns these parameters by name through the container fails. Each parameter should be reachable as a public member of the correct EDD data-object type and named after its path, so these points behave like the parameters in the sibling containers.

Every region in this container follows the same pattern: a #region named after the parameter path, a static attribute builder, and a "/// path:" doc comment. Nothing follows that comment. The comment has no member to document, and the container offers no member under the parameter's name. Any code that wants, say, io_out_16_range_begin_of_range or io_sp_d_03_status has nothing to bind to, even though its attribute description already exists.

The fix is to put a public field directly under each dangling path comment. Each field is named exactly after the last segment of the path, so it stays paired with its _Attrs method and with the label resource key. The sibling containers document that this pairing matters. Renaming either side separates a field from its attributes and label, so I copy the names verbatim from the region titles and comments.

The types follow the kind of parameter, and I want them to agree with what each _Attrs method describes:
- range begin and end values are EDDFloatDataObject;
- descriptions are EDDStringASCIIDataObject;
- status points are EDDEnumerated8DataObject;
- units are EDDEnumerated16DataObject, the same 16-bit enumeration that the ai07 block notes for engineering units;
- digital values such as io_sp_d_08_value and io_out_d_05_value are EDDU8DataObject.

That mapping matches the parallel declarations in the other application-block file, such as io_sp_01_unit, io_out_d_05_status and io_out_d_01_value. I still need to check each attribute method body to confirm the data type it declares, because a wrong wrapper type would compile but misread the value.

There are two ways to declare these fields. The ai07 container creates each object inline by passing its _Attrs result to the constructor. The other application-block, sensor03, pb and ai10 containers declare bare fields that stay null until something outside the declarations assigns them. This container is a companion to the application-block file, so I match that file and use plain declarations. Adding inline construction here could conflict with whatever code assigns these fields, and might create a second instance that is then replaced. Where that assignment happens still needs a look, so I can confirm every new field is actually assigned.

The main risk is the null window the sensor03 comment warns about: a field read before it is assigned throws. Declaring the members does not create that risk, but it makes it reachable. So I need to confirm the assignment code covers all eighteen new names, including io_out_d_02_descr, io_out_09_range_end_of_range and io_sp_03_range_end_of_range. Name collisions matter too. These are partial classes, and a field like io_out_09_unit already exists in another part of the application block. If one of the new names also exists in another partial, the build breaks, so I should check for duplicates across the partial files.

A test should use reflection on the container. For every static method ending in _Attrs, it should find a public field with the matching name and the expected data-object type, and every field with a path comment should have its attribute method. A second test should initialize the container the way the runtime does and assert that none of these fields is null afterwards. That pins down both the name pairing and the assignment coverage. Also worth checking: the build no longer reports a misplaced XML comment for any of these path comments.